The Ethernet scale tests cover sending and reading data, but nothing checks the two firmware paths: 收银秤程序升级 (cash-register program upgrade) and 升级字库 (font upgrade). Both push a file to every selected scale frame by frame. If a frame is dropped or not acknowledged, the scale is left half-upgraded, and today no test would catch that. I want a test that runs both upgrades against two scales and confirms that each one ends with its success message, not a failure.

At present, RunOnScales clicks a handler on the main form and optionally answers a dialog. It then waits for FormEthCommState, works through its dgViewTcpState grid, presses btnOk, and asserts that no row from Finish contains "失败". It returns nothing. The upgrade flows do not fit that pattern well. In the app they start only after a file is chosen, and they read from ClassGloalVar.file_data, file_data_len and file_check_sum_val. So a test cannot simply click a menu item and reach them without going through a file dialog.

My plan is to split the wait/tick/finish part of RunOnScales into a static TickAndRun that returns the per-scale state strings. RunOnScales becomes a click plus an answer, then delegates to TickAndRun and passes the array back. Existing callers can ignore the result. The new test seeds the globals directly: 2500 bytes, where byte 0 is the factory id 61, byte 1 is hardware id 1, and the rest are patterned data. The checksum is accumulated as the bytes are written so it matches what the sender expects. The test then posts `new FormEthCommState(f, MyTag.COMM_DATA_UPDATE_PRG).ShowDialog()` onto the UI thread and calls TickAndRun with IpA and IpB. It does the same for COMM_DATA_UPGRADE_FONT. This drives the real sending code without the file picker. I think 2500 bytes probably spans several frames, which is the point of the test, though I still need to check the frame size.

The assertions are stricter than "does not contain 失败". For the program upgrade, each scale's state must equal language_str_group[0][186]. I'm assuming that is the completion string in the language table, and I should confirm the index. For the font upgrade, each state must equal "升级字库完成". Using Assert.All over both IPs makes sure both scales acknowledge every frame and finish, not just one of them.